The transfer screen crashes with a null reference in several places when lookup data is missing. It happens when a vehicle's rows contain no entry for the requested operator while passengers are counted. It happens when a row's hotel or from-hotel id is not in the hotel list while the region column is drawn. It happens when a cost currency id is not in the currency list while the cost fields are filled. It happens when a selected row index returns no row while selected passengers are totalled. These cases should show an empty value or count zero instead of crashing, so that users can keep working with incomplete reference data.

All but one of these crashes follow the same pattern: a Where(...).FirstOrDefault() result is used straight away. In GetPax, the vehicle's rows are filtered by OperatorId. If og has rows but none match OpId, t is null and t.Adult + t.Child throws. The doc comment even says so. In the grid's cell formatting for the region columns, the hotel lookup inside the region predicate calls .Region on FirstOrDefault(), so an unknown FromHotelId or HotelId throws before r is ever checked. The focused-row handler does the same with currencyList and .CurencyCode. The selection summing loop adds oi.Adult and the other counts without checking whether gridView2.GetRow(i) returned null.

For GetPax, the least intrusive fix is a null check around the sum. PaxTotal keeps its starting value, which the doc comment will describe as 0, and I'll update the comment to match. For the lookups, I'd rather project first with Select(p => p.Region) or Select(p => p.CurencyCode) and then call FirstOrDefault() than add separate variables and if-blocks. That keeps each expression a one-liner, just like the code around it. For the region, a missing hotel then yields the default Region id, which probably matches no RecId in regionList. That leaves r null, and the existing r != null guard leaves the cell empty. I still need to check that no region actually uses that default id; if one did, the cell would show that region's name instead. For currency, the code value could be null for either reason, so I'll add ?? "" to keep the editor value a string and consistent with the existing "" branch. In the summing loop, skipping null rows with continue is enough.

Edge cases: a currency row that exists but has a null CurencyCode now also shows blank, which is reasonable. GetPax still returns 0 when og is empty, as before. The comments that describe the throwing behaviour need rewording, so they don't go stale.

A test should cover several cases. GetPax with rows for the vehicle but none for the operator should return 0, and with a matching row it should return adult plus child. Formatting a row whose hotel ids are missing from hotelList should not throw and should leave the value unset. A cost currency id absent from currencyList should give an empty string.